The login test only ever submits the password by tapping the Log-In button, so logging in by pressing the keyboard's Go/Enter key in the password field is never exercised. A user finishing with that key should be logged in the same way, and the suite should prove it.

Today the test types a wrong password, checks the "Username or password is incorrect" label, dismisses the popup, types "secret" into PasswordField and then does "tap Log-In". After that it opens "More Info On Item" and checks the tab bar. The button path is already covered there. The keyboard's completion path is not. That path is the entry's Completed event, which the page probably wires to the same login command. I want the second, successful attempt to go through that key instead, with the rest of the flow left as it is.

I will do it by driving the phone with "enter PasswordField" rather than firing the event by hand. That matches how the other tests now use host verbs such as "tap GoogleLoginButton" instead of reaching into HeadlessPlatform themselves. The host may not support "enter" yet, so that needs a look. I also rename the test to say the Go key is used. The test should pin down that entering in the password field logs the user in and lands on the same tabs as the button does.